The test host only knows the main menu scene, so the level and tutorial gameplay cannot be launched or checked from tests. The host should be able to launch both the GamePlay and the GamePlayTutorial scene. Its screen dump should also show which button is highlighted, and during a boss wave the arrows, each one's state and the time bar fill, so that fights can be followed and asserted in text.

Right now Host's setup registers only "MainMenu" in Engine.Scenes. The button line of the screen description gives each button's name, a "#n" index when names repeat, the sprite name in brackets when it differs from the name, and "(disabled)" for non-interactable buttons. Gameplay tests need more. The level map marks the current level by an Outline on its item, and boss fights run arrow waves whose progress lives in WaveButton objects and a Slider time bar. None of that shows up in the dump, so a failing fight is hard to read. I am registering "GamePlay" against GamePlayScene.Build and "GamePlayTutorial" against GamePlayScene.BuildTutorial, next to MainMenu, which the builders elsewhere will supply.

In the dump I will add " (outlined)" after the disabled marker when a button carries an Outline. For arrows, I write a line only when at least one WaveButton exists, so menu dumps stay as they are. Each arrow reads as left or right from the sign of Side, and gets "(ok)" for Correct or "(failed)" for Fail. The line ends with the first Slider's value to two decimals. That assumes a Slider is always there while arrows are, which probably holds for the boss scene but needs a look, since a missing bar would throw. Tests should cover map selection, winning a level and a boss wave being read through these lines.